Local variables in Levels_Text and several related scripts have cryptic names such as RM7, SE, PP, tt and sounfd_manager, which makes the code hard to read and maintain. Rename them to descriptive names so the code reads clearly, with no change in gameplay behaviour.

In Levels_Text, two locals carry unclear names. RM7 holds the random step picked for mission 7, from Random.Range(1, 29), before it is stored in "Mission_7_CHK". SE holds the object found by GameObject.Find("SOUND") before LVL_Complete_Partical is called on its SoundManager. I am renaming them Randomize7 and sound. These are pure renames. The range bounds, the PlayerPrefs key, the null check on the found object and the unguarded GetComponent call all stay as they are. The comments about step 29 never being chosen and about the possible null throw still hold, so I leave them alone.

I use "sound" for every lookup of the "SOUND" object across the other scripts, including calsatro_bullet and pistolbull, so the same object has the same name everywhere. In each block I update every use of the old name, or it won't compile. No test needs to change: the code should compile and behave the same.